Polling an Epson printer crashes the ink-cartridge step when a cartridge description reported over SNMP has no space in it, so none of that printer's supplies get recorded. A one-word description should simply be used whole as the colour.

For each ink cartridge, the code reads the description over SNMP and takes the colour as everything before the first space, using `Remove(IndexOf(' '))`. When the description contains no space, `IndexOf` returns -1, and `Remove` with a negative index throws. That aborts the loop before `Statistic.AddSupply` runs, so the level and capacity are never stored. The existing comment already warns about this.

I could guard with an `IndexOf` check and branch. `Split(' ')[0]` says the same thing more directly. For a description with spaces it gives the same first word as before. With no space it gives the whole string. With a leading space it gives an empty string, which `Remove(0)` also gave. `Split` always returns at least one element, so indexing `[0]` cannot fail. I'll reword the comment to match. A test should pin down "Black Ink" becoming "Black", and "Cyan" staying "Cyan" without throwing.